Several event handlers in the configurator UIs carry names that don't match the controls they serve. Examples are tbReplaceComment wired to tbFixedComment_* handlers and a source summary's Enter handler named ReceiverConfigurationSummary_Enter. This misleads anyone reading or editing the forms. Rename the handlers to match their controls without changing behaviour.

In this designer file, tbReplaceComment's TextChanged and Enter events are hooked to tbFixedComment_TextChanged and tbFixedComment_Enter. Both handlers only set rbReplaceComment.Checked to true, so they work correctly. Only the names are stale: they read as if they belonged to a fixed-comment text box. The same drift shows up elsewhere. The SL/TP numeric boxes use a "fixedLotValuesInteration" handler. A table layout's Resize uses lbMessageText_SizeChanged. Others are a localizableRadioButton2 handler and cbIgnoreByTotalSum on a control named cbFilterByTotalSum.

I'm renaming each handler after its control and event, and updating the code-behind method and the designer hookup together so the build stays consistent. I'm not re-pointing the events to new methods or merging handlers. The logic should stay exactly as it is. Beyond compiling, any test should confirm that typing in or entering tbReplaceComment still checks rbReplaceComment. I still need to search for other references to the old names, for example in resx files or reflection-based lookups.